Two tutorial and messaging problems need fixing. Tutorial step 10 should read "Hire a manager" instead of "Assign a manager". When several diamond push messages arrive before the reward is paid out, only the last one counts, so players lose diamonds. Every pushed diamond amount should be credited, and the tests should check both behaviours.

The tutorial walkthrough test performs each step's actions and then checks the text of the step that follows. Step 10 in TutorialManager is being renamed to "Hire a manager", the same text step 11 already uses, so the expected step after "tap Floor1" has to change to match. The other steps stay the same.

The diamonds problem is in FirebaseNotificationsHandler. When a message carries a "diamonds" value, the handler assigns it to pendingDiamondsReward, so a second message that arrives before the payout overwrites the first. The fix is to add to pendingDiamondsReward instead of assigning it, since the payout presumably consumes and resets the value. The existing test pushes a single 50, which cannot tell adding apart from assigning. I want it to push 30 and then 20 while the shop is open and keep the same assertions: zero diamonds while the panel is up and 50 once GUI_CloseShopPanel has run. If the value were overwritten, the player would end up with 20 and the test would fail. That pins down both the accumulation and the deferred payout.